Tab buttons in the country rank dialog, and sprite lookups in other dialogs, still go through the `ValriMex` loader, which is an unclear name. Sprite loading should go through one clearly named asset-bundle loader everywhere, with no change in which sprites appear.

Right now `_D_Top_Country_Rank` sets the active tab button to "Button/btn_12" with white text, and the inactive one to "Button/btn_13" with light-blue text. Both sprites are fetched through `ValriMex.Load<Sprite>`. The same call shows up in `DialogWithTabs`, `_D_Top_Country_Official`, `_D_RadarShop`, `ShipTypeTabs`, `WorldUtils` and several other dialogs. The name says nothing about what it does, so I'm moving all of these sprite lookups to `AssetBundleLoader.Load<Sprite>` and keeping the paths and generic type exactly as they are.

I'm not adding a wrapper or alias that keeps `ValriMex` around. That would leave two names for one job. I'd rather change every call site in the same sweep, including the files not covered here, and then grep for any `ValriMex` that's left. I still need to check that `AssetBundleLoader.Load<T>` returns the same sprite for these relative paths as the old loader did. A test should open a tabbed dialog, switch tabs, and confirm the btn_12/btn_13 sprites and text colours still swap correctly.